After a reconnect to the printer, the old reader thread keeps running against the replaced connection, or exits and reports a disconnect. That disconnect notice wrongly tears down or confuses the new session. Each reader thread should serve only its own connection and stay quiet once superseded.

The read loop keeps going while RunThread is true and Connection and its Stream are non-null. Every read goes through the Connection property. So when a reconnect swaps in a new Connection, the old thread silently starts reading from the new stream and competes with the reader started for it. When the old thread finally leaves the loop, it clears RunThread and calls RaisePrinterDisconnected. That kills the new reader's loop condition and announces a disconnect that didn't happen.

I'll capture Connection into a local when the thread starts. I'll read only through that local and leave the loop as soon as Connection no longer matches it. After the loop, if Connection is non-null and is a different object, I return without touching RunThread or raising the event. I prefer this over a per-thread flag or cancellation token because the connection identity already tells me whether the thread is stale.

A null Connection still counts as a real disconnect and raises the event. A test should reconnect mid-read and assert that no disconnect event fires and the new reader keeps running.